Three problems in GameDataManager need fixing. First, the accessory shop refresh can loop forever: it keeps drawing random set/accessory pairs until five land in the shop, and when the player already owns most accessories there may never be five to find, so the game hangs. Second, the generic SystemLanguage.Chinese value gets no language name, so those players miss Chinese text. Third, older saves can hold legend level, ability and diamond-level lists shorter than the current legend relic list, and loading them then misbehaves. All three should be handled smoothly.

The accessory shop code draws setRandNo in 1..setRandToNo and accRandNo in 1..accRandToNo in a loop. It calls GetRandAccessory for each pair. It only breaks out once m_AccessoryShopList.Count reaches 5, or through whatever other exits the loop already has. If the remaining unowned pool cannot fill five slots, nothing else ends the loop, and the game freezes. I don't want to cap the number of attempts, because any fixed number is either too low and leaves the shop needlessly short, or too high and wastes work. So I'll keep a HashSet<int> of every pair tried, keyed as (setRandNo - 1) * accRandToNo + accRandNo. That key is unique for each pair within those ranges. Once the set's count reaches setRandToNo * accRandToNo, every combination has been seen and the loop can stop with whatever it found. The existing haveSet/haveAcc bookkeeping stays as it is.

For language, the switch over SystemLanguage handles ChineseSimplified but not plain Chinese, which some devices report. I'll map Chinese to the string "Chinese". Whether the localization tables actually have a "Chinese" key, or whether it should fall back to simplified, still needs checking elsewhere.

For the legend lists, the loading code loops i from 0 to GetLegendRelicList().Count and probably indexes m_LegendLvList, m_LegendAbilityList and m_LegendDiaLvList by i. When a save comes from before new relics were added, those lists are shorter, so indexing runs off the end. Before each loop I'll pad the list up to the relic count with defaults: 0 for the level lists and 1.0f for the ability multiplier, which looks like the neutral value. Padding keeps the stored values intact, whereas rebuilding the lists would drop them. Other code that writes these lists may assume exact lengths, so that is worth a look too.

Tests should cover three things. First, a shop refresh where the player owns all but a few accessories must finish, and return fewer than five items if that is all that's available. Second, a Chinese system language should produce "Chinese". Third, loading legend data with short lists should give lists matching the relic count, with the original entries unchanged and the padded ones at their defaults.